The client code still lives under the old Pribenia.Cynonix namespaces, while the product and its assemblies are now called Telefi. The profession property changer, and the orchestration services around it, should move to Pribenia.Telefi namespaces. That way the whole client builds and resolves consistently, and the inversion-of-control registrations and tests find types under the new names.

Today ProfessionPropertyChanger is declared in Pribenia.Cynonix.Client.Module.OrchestrationTarification.Services.PilotagePropertiesChanged.GestionTiers. Its infrastructure imports all sit under Pribenia.Cynonix.Client: converter, inversion of control, ref objects and service location. Its orchestration-tarification objects, GestionTiers referential objects and ServicesMetier services are imported from there too. The product is being renamed to Telefi, and sibling files across PilotageVentilationApport, PilotageReglesMetiers and PilotagePolitiquePrix are moving the same way. A file left on the old prefix would reference namespaces that probably no longer exist once the rest moves. I swap the Cynonix segment for Telefi in every using and in the namespace declaration, keeping the rest of each path intact so the folder layout and type names still line up.

Nothing in the class body needs to change. The InversionOfControlComponent attribute registering it as IPropertyChanger keeps its meaning, and so does the base class PropertyChangerTiersUniqueReferentielPropertyBase<string, string, IProfession>. I keep this file's using order rather than reshuffling it. One risk is a missed file or a project/assembly reference still pointing at the old name, so I still need a project-wide search for Cynonix and a check that the container scans the renamed assembly. The new orchestration tests live under the Telefi test namespace; a full build plus those tests passing confirms the property changers still resolve.